The rider sometimes gets stopped or shoved by walls while only falling or landing, and it does not cleanly block a real sideways wall hit. Wall collisions should respond only to the rider's horizontal movement, so riding through a stage to the goal works reliably.

Right now the physics step adds the whole velocity to mPos in one go. It then calls checkWallCircle on the new center, sweeping from mPrevCenter. So the wall test sees a diagonal path that includes the vertical fall. A drop next to a wall edge can therefore read as a wall hit. The sweep start is also whatever mPrevCenter holds, which may not match the position right before this step's move. Walls are meant to stop horizontal motion; on a left hit the code zeroes mVelocity.X.

I'll split the move into two parts. First I apply Y, then record the center as the sweep start, then apply X and test walls from that point to the new center. Only the horizontal part of the move can then hit a wall. The push-out still sets mPos from pushed minus sColliderRadius, and the ground logic still uses prevY. I should check whether mPrevCenter is still needed elsewhere. A test should ride a real stage to the goal, passing the wall and jump points, and confirm that the medals and unlocked area are saved.